The parts-list handler's method for getting a plant's parts list has a name that reads like a cheap lookup. It apparently assembles the list, with its sum, each time it is called. Rename it so callers can see what the call does. Behaviour must not change.

In this form, two places ask `_partsListHandler` for a plant's parts list by the selected item's `Guid`. The first is the plant-selection handler, which fills `lblSumValue` with `Sum.ToString("C")` and calls `SetDataGrid`. The second only refreshes the sum label, using `"C2"`. Both use `GetPlantPartsList`. That "Get" name suggests fetching something that already exists. The handler probably composes the list on each call, so calling it again from a refresh path looks harmless when it may not be. A name that says "build" makes that cost clear where it is called.

I considered keeping `GetPlantPartsList` as an obsolete forwarding wrapper. But the handler probably has no callers outside this plugin, so a clean rename is simpler and leaves no dead alias. The method on the handler itself, and any other callers or tests elsewhere, still need the same rename. That needs a check across the solution. Nothing else changes, including the null checks on the selected item and the two currency formats. A test should confirm that for a given plant guid the renamed method returns the same items and `Sum` as before, so the sum label and grid contents match.